When the storage chart on the PV storage presentation cannot get its chart layers and the rebuild stops early, the main window is left with layout suspended. Pages shown afterwards are then never laid out. The window should lay out normally whether or not the chart rebuild finishes.

Right now the method suspends layout on `Program.Fenster` as one of its first steps, before it styles `UltraChartSpeicher` and before it gets hold of `columnLayer` and `lineLayer`. The resume happens only at the end. The code between the suspend and the point where both layers' series are cleared apparently leaves the method when the layers are not available, so in that case the resume is never reached. The window stays suspended and any page shown afterwards does not lay out. I need to confirm that early exit in the full method before relying on it.

I could add a resume before each early exit, or wrap the body in Try/Finally. The simpler fix is to suspend only after both layers' series have been cleared. From that point the method has everything it needs to reach its single resume at the end. The border and back-colour settings on the chart don't need the suspension. I'll also update the comment so the ordering isn't undone later.

A test should drive the method with the layers missing and check that a page shown afterwards is laid out. It should also check that the normal path still suspends once and resumes once. If an exception is thrown after the suspend, the window could still be left suspended, so that path is worth a look as well.